Two of the Payroll Details tests each carry an identical copy of the same setup. It shows the form, finds the grid row for a given timesheet, and opens that pay record for editing the way a double-click on the row would. Only after that does each test press its own button (Add Leave in one, Other Payments in the other) and handle the dialog that appears. The duplication makes the tests harder to read and means any fix to the "open for edit" steps has to be made twice. I want that setup written once and shared, with both tests behaving exactly as they do now.

Both tests build a frmPayrollDetail and do the same thing first. They call Ui.Run to show the form and pump messages, asserting that nothing was reported. They take the gvTimesheet GridView through Field, and find the single row handle whose TimesheetId cell matches the record under test. Then, inside a second Ui.Run, they set FocusedRowHandle, invoke LoadDataToForm with that row, and set FormStatus to Edit. After that the two tests diverge. One invokes btnAddLeave_Click and clicks btnAdd on the dialog. The other invokes btnAddReimbersment_Click and simply closes the dialog. Only the trailing action and the dialog handler differ.

I'll pull the common part into a private static helper next to Field. It takes the form, the timesheet id, an Action for the test-specific steps, and an Action<Form> for the dialog. It returns the messages from the edit-and-act run, so callers keep their existing assertions on them. The steps have to run inside the same Ui.Run as the focus, load and status change. The dialog the button opens is handled by that run's dialog callback, so splitting it into a separate Run would change when the dialog is serviced. Passing the steps as a delegate keeps that timing exactly as it is.

Another option is for the helper to take only the button handler's name and invoke it itself. That would fit both current callers, but an Action costs nothing and leaves room for future tests that do more than one invocation before the dialog appears. Most of the sibling helpers being written in other test files take step delegates in the same way. The Assert.Empty on the initial show moves into the helper. It must stay, because it still guards that showing the form raises no messages. The return type is spelled out as System.Collections.Generic.List<string>. That matches what the tests assign from Ui.Run today, whether or not the file already has a using for that namespace.

Edge cases stay where they were. Single still throws if the timesheet is missing or duplicated in the grid, which is the right failure for a broken fixture. The Other Payments test keeps its comment about opening, closing and saving. It continues with its own btnAdd_Click run afterwards and expects "Information: Record saved successfully". The Add Leave test keeps its dialog lambda that presses btnAdd and its assertions after that. Nothing outside this test class needs to change.

No new test is needed. Both existing tests should pass unchanged. That confirms the helper reproduces the old sequence, including message capture and dialog handling. If either started reporting extra messages or failing to find its dialog, that would point to the ordering inside the shared run having shifted.